When a lookup policy returns a new request instance instead of modifying the one it receives, the handler never sees the policy's changes. CreateCart's customer name, for example, comes through empty. The handler should receive what the policies produce, whether they mutate the request or return a replacement.

EfRequestLookupBehavior runs each lookup policy in Order. It reassigns the local `request` to whatever each RequestHandler returns, so the chain itself sees every result. The break is at `next()`. It takes no argument, and despite what the comment says, the handler gets the request this behaviour was given, not the local variable. Mutating policies work by accident. A policy that uses `with` to build a new record, as CustomerLookup now does, has its result silently dropped.

Since I can't pass the final instance through `next()`, I'll keep a reference to the original request. If the final result is a different object, I'll copy every writable property of TRequest from the result onto the original. When the references are equal, nothing is copied. Init-only properties count as writable via reflection, so records work.

Two edge cases remain. Get-only properties are not copied, and fields are skipped. A test should send CreateCart through the pipeline and assert that the handler sees "Customer " plus the CustomerId.